Every entity class here that has no meaningful identifier or label must still spell out the same three empty Kennzeichen, Schluessel and Bezeichnung members, each excluded from serialization. This repeats across many classes. Such classes should be able to omit them and behave exactly as before.

Right now this class, like many of its siblings in GlobaleDefinitionen, overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each one returns String.Empty and carries [IgnoreDataMember]. The System.Runtime.Serialization import exists only for that attribute. The cause is probably that the base class declares these members abstract, so every derived class is forced to supply the same empty stub. I would rather give the base class the default once, as virtual members that return String.Empty and are marked ignored, than keep copying the stub or generating it. After that I can delete the overrides and the now-unused using from every class that only had the empty version.

The base class has to change with this, otherwise these classes stop compiling. Classes that return real values keep their overrides, and those still need a look to make sure they still match the base signatures. The serialization behaviour must not change: the ignore attribute has to sit on the base members, so these properties stay out of the payload. A test should check that an instance of this class still returns String.Empty for all three properties. It should also check that serializing the instance emits none of them.